The UI test helpers cannot reach two things the new slip and stereonet tests need. They cannot deliver a pointer event to a control at a given spot, which is needed to check the cursor readout on the net. They also cannot find where a colour was drawn in a picture, which is needed to check that a plot actually drew the friction circle or a face trace. Both helpers should be available to every UI test.

The shared test module already has helpers for opening the Data Entry Page and for collecting message boxes. It has nothing for mouse input or for looking at drawn images. The stereonet tests need both. One test moves the pointer to 144,144 on Form5's PictureBox1 and checks that Button7 reads the dip direction. Others check that green or red pixels appear, and how widely they spread. Mouse handlers like OnMouseMove are protected, and I don't want to fake Windows messages. So I call "On" & kind by reflection on Control with NonPublic and Instance flags, passing a left-button MouseEventArgs with one click. Taking the event name as a string lets one routine cover MouseDown, MouseMove, MouseClick and the rest.

For pixels I cast the Image to Bitmap and scan it with GetPixel. I compare ToArgb so a named colour matches its drawn ARGB value. That scan is slow, but the pictures are small and only tests use it. The cast will fail if a picture box ever holds a non-bitmap image. Tests should pin down the 315 readout, a green count above 100, and a red X span above 400.